The message collection is not thread-safe. Clearing resets the message numbering outside the lock, and enumerating walks the live dictionary without any locking. So a concurrent add or clear can collide with a reset or break an iteration in progress. Clearing and enumerating should be consistent under concurrent use.

Right now the clear method empties `messages` inside `lock (this.thisLock)`, but it sets `nextMessageNumber = 1` only after leaving the lock. Another thread that takes the lock in between can see an empty dictionary while the counter is still high. Or its number can be overwritten by the reset, depending on how the adding code uses the counter, which I still need to check. I'll move the reset inside the same lock so the clear and the renumbering happen as one step.

`GetEnumerator` returns the live `messages.Values` enumerator. Any modification during iteration will probably throw or give inconsistent results. I'll take the lock and return an enumerator over a `ToList()` snapshot instead. Holding the lock for the whole iteration is not an option, because the caller controls how long that lasts. The non-generic `GetEnumerator` should forward to the generic one so the two can't drift apart. `ToList` needs `System.Linq` in scope, which I have to confirm. A test should enumerate while another thread adds and clears, and expect no exception.